When a run has both All Caps and Emboss or Engrave formatting, the PDF output draws the gray effect copy in the run's original case, while the main text is upper-case. The edge no longer lines up with the letters. The effect copies should use the same capitalized text as the main text.

Right now the drawing routine handles the Emboss copy first. It draws gray text 0.2 points up and to the left, and the Engrave handling around it draws its copy from the same text. Only after that does it check charFormat.AllCaps and call text.ToUpper() just before the main text drawing. So an all-caps run that is embossed or engraved gets lowercase or mixed-case shadow glyphs under upper-case main glyphs. The widths and shapes differ, and you see stray gray fragments instead of a thin edge.

The fix is to upper-case earlier, before the emboss block, so that every later use of text sees the final string. I prefer this to upper-casing separately inside each effect branch, because one transform in one place keeps the copies and the main text in step. I still need to check the bounds used for the effect copies. If they were measured from the original-case string, they may not match the wider upper-case text, and it is probably worth confirming where they come from. A test should render an embossed all-caps run and an engraved all-caps run and check that each effect copy is drawn with the upper-case string. It should also check that runs without AllCaps keep their original case.